Every admin presenter that fills search and edit drop-downs builds its own DataSourceContainer literals for categories, status, active flags and page sizes, repeating the same text and value field names each time. Small drifts are easy to make and hard to spot. The bindings should be defined once so the article and category screens stay consistent, while every drop-down keeps its current contents and default selection.

Right now this presenter's _view_LoadFieldsSearch sets four containers by hand: categories from ArticleCategoryBL.Search with "Name"/"ArticleCategoryID", status and active from CommonDictionary with "Value"/"Key", and page sizes from GridSort.PageSizes selected at GridSort.DefaultPageSize. The article category list presenter and both edit presenters repeat the same shapes. I'll put one internal static helper in Portfolio.Presenters that owns these shapes. Categories takes the list, because callers pass different lists: Search, GetTopLevel, or a filtered GetTopLevel. Status takes a nullable selection. The page size list and default move in as private members, since nothing else should use them. That means deleting PageSizes and DefaultPageSize from GridSort, so I still need to check whether anything else references them.

Passing null as the selection for categories and status matches today's containers, which set no DataSelectedValue, assuming the view treats null and unset the same way. After this, the Portfolio.BL.Dictionary and Portfolio.IViews.Common usings are unused and should go. A test should check that each container's fields and selections are unchanged, and that page sizes still start at 10.